When a study has a CBC, CVA or MaxDiff exercise whose design file has not been generated yet, the study check reports it only as a recommendation. That is too easy to overlook. Without the file the exercise probably cannot run as intended, so the user should see a warning instead. The MaxDiff check should also follow the current list-type and design-generation terms. It should flag a missing file when the exercise uses a predefined list or a pregenerated design. The message text and the per-exercise behaviour should stay as they are.

CheckDesignFileExists goes through the CBC, CVA and MaxDiff managers. For each exercise it checks, it builds a path from the study folder, the study name and the exercise's DesignFileNameSuffix, with no separator before the suffix. When File.Exists fails, it adds an ErrorQueryInfo of type ErrorQueryType.Recommend with a message that tells the user to click 'Generate Design'. The doc comment says the same thing: it adds Recommend entries and never removes anything from errorQueryList.

Part of the need is the severity. A missing design file is more than a nice-to-have. The exercise depends on that file, and a Recommend entry sits among advisory items that users tend to dismiss. Warning is the level I want. I am not raising it to Error, probably because the user may still be building the study and should not be blocked just for not having generated a design yet. All three branches get the same change, and so does the summary comment. The message strings stay exactly as they are.

The other part is the MaxDiff condition. Today it compares the list type against ListInfo.Enum.SERIAL and the generation type against MaxDiffDesignParams.Enum.EXTERNAL. The surrounding code is moving to QListType and a separate generation-type enum. The extension method that does the same MaxDiff design-file test elsewhere is being switched to QListType.Predefined and MaxDiffDesignGenerationType.Pregenerated. I want this helper to use exactly the same pair, so that the two checks cannot disagree about which MaxDiff exercises need a file. I keep the meaning the same: a file is required only for a predefined list or a pregenerated design. The comment gets reworded to match. I am not adding any new logic around this. The goal here is alignment, not a change in which exercises are checked.

Some behaviour stays as it is. The CBC branch still has its existing conditions before the existence test. CVA still checks every exercise with no question-count test. The MaxDiff branch still calls listManager.GetListByName(exercise.ListName).ListType directly. The comment already notes that this throws if no list matches, and nothing here changes that, so it needs its own look. I should also confirm that the enum values map across correctly. The old SERIAL should correspond to Predefined, and EXTERNAL to Pregenerated. If either mapping is wrong, the check would quietly skip exercises or flag too many. Other callers that look for Recommend entries from this check, such as filtering or a count shown to the user, probably need reviewing as well.

A test should use a study with one exercise of each kind and no design files on disk. It should assert that each one produces exactly one entry of type Warning, with the expected message text. For MaxDiff, it should show that an exercise gets flagged when the list is predefined or the design is pregenerated, and is not flagged when neither applies. When the file is present, no entry should be added. Entries already in errorQueryList should be left untouched.